The save-data reset confirmation offers only an OK button, so a player who presses the initialize button by mistake cannot back out and must wipe their progress. The dialog should also offer Cancel, which leaves saved chapter flags untouched.

Today InitializeButton shows the EasyMessageBox with buttons set to Button1, so only OK is rendered. A cancel callback that plays CancelButtonSound already exists, but it can never be reached, and a comment says as much. The fix is to switch the box to Button1And2 and drop that comment. I'm not adding a new dialog or handler. DataCenter_SaveInitialize also calls AddComponent<DIG01_DataCenter> on every run, so each reset stacks one more component on the object. Resetting this component's own values through CreateNewData avoids that.

The test in FullVersionTests should check that the message now lists "OK | Cancel". It should also check that pressing Cancel produces only the CancelButtonSound output and that ChapterFlg_4 is still true afterwards. Then it opens the dialog again and presses OK, confirming the existing reset path still loads 01_Start and resets the flags, with ChapterFlg_1 true and ChapterFlg_2 false.